The briefing package export code is cluttered with explicit casts that do nothing. Every time it needs a question's identifier it writes `((UniqueObject)question).Id` instead of `question.Id`. This happens when building the answers and images directory paths, when substituting the question id into answer and question text, when naming the question text file and stub key, and when filling in the stub's `Id`. The casts make the lines long and hard to read, and they suggest a type ambiguity that isn't there. The export output must stay exactly the same.

In the export loop, every place that needs the question's identifier casts first: `((UniqueObject)question).Id`. That covers the answers directory, the images directory, the `QuestionIdSubstitution` replacement in answer and question text, the path under `questionTextsDirectory`, the key under `questionsDirectory`, and the `Id` of the `BriefingQuestionStub`. The same loop reads `question.Answers`, `question.Images`, `question.Text` and `question.Help` without any cast. So the question type probably already exposes `Id`, most likely by deriving from `UniqueObject`, and the cast is an upcast that changes nothing. Related code has the same habit: a redundant `(int)` on `_questionsCount` and a cast to `IMaterialDirectoryFacade` before reading `MaterialDirectory`. It looks like one cleanup pass across these spots.

I'll replace each cast with plain `question.Id` and leave the rest of the logic alone. I'm not adding a local variable for the id. That would be a bigger edit to the loop than the goal needs, and the direct member access is already short. The one thing to check before committing is that the question type has no `Id` of its own that hides the base one, for example via `new` with a different type or value. If it did, dropping the cast would change which member gets read. It should also be an ordinary property and not an explicit interface implementation. The build will confirm that `question.Id` resolves. I still need to look at the type declaration to rule out hiding.

Nothing else in this file needs to change. The behaviour to protect is the package layout. A test should export a question with answers and images and check three things. The answer entries land under `/answers/{id}/` and the images under `/questions/images/{id}/`. The substitution token is replaced with the same id in both question and answer text. The stub's `Id` and key match the question's identifier.